The decryption helper in the common storage code names its decryptor variable `unDPT`, which is unclear to readers. The deserialize path also stores the result in a temporary before returning it. Both should be tidied for readability, with no change in behaviour.

The method that sets `des.Key` and `des.IV` creates a decryptor inside a using block and hands it to `Load<T>`. The variable is called `unDPT`, an abbreviation whose meaning is unclear. Renaming it to `desDecrypt` says what it is: the decrypting transform from the DES provider. The rename is local to the using block and the call to `Load<T>`, so nothing else has to change.

In the generic load routine, a `BinaryFormatter` with a `StoredTypeBinder` deserializes from `cs` into a local `newObj`, which is then returned. I will return the cast result directly. The cast to `T` and the binder setup stay as they are, so a type mismatch still throws the same way. Because this is pure cleanup, existing round-trip tests of encrypted save and load should pass unchanged. I don't plan any new test.